The import routine that splits a control-points file into a points part and a bundles part is hard to read. Its two output writers are called textWriter and textWriter2, and the current line is just text, so a reader has to trace which writer feeds which temp file. The same kind of numbered or generic name turns up elsewhere in the import and property code. The goal is descriptive names that make each variable's role obvious, so later fixes to the split logic are less error-prone. Behaviour, file output and return values must stay exactly as they are.

The method opens two temp files, bundleFile and pointFile, and writes to them through StreamWriters named textWriter and textWriter2. It reads the source file line by line into a variable called text. First it skips everything up to a header starting with "[Control Points]" or "[ControlPoints]", compared case-insensitively. It then copies lines to the points file until a line starting with "[Bundles]", and copies every line after that to the bundles file. The finally block closes both writers, the stream and the reader. The only link between "textWriter2" and the points file is the constructor line, so every later use has to be checked against it. That makes mistakes easy, for example closing or writing to the wrong one.

There is no behavioural bug to fix. The problem is clarity. I'll rename textWriter to bundleWriter, textWriter2 to pointWriter and text to line. Each name then says which file it feeds. I keep the control flow, the header strings, the StringComparison mode, and the flush/close/null-out sequence before the finally block exactly as they are. I could restructure the method with using blocks or pull the three loops into helpers, but that would change disposal order and mix a refactor into a rename. A pure rename stays reviewable at a glance.

The edge cases already described in the comments stay as they are and must remain true afterwards. If the points header is missing, the whole file is consumed, both temp files come out empty, and the method still returns true. The "[Bundles]" line itself goes to neither file. A second points section after the bundles header lands in the bundles data. I'm not fixing any of these here. I only have to make sure each renamed reference lands on the same object as before, especially in the finally block, where pointWriter closes before bundleWriter, matching the old order.

The same clean-up applies elsewhere. version2 in the library version check becomes libraryVersion. propertyList2 in PECustomPCtrl becomes targetProperties. The UNIT locals and the loop variable in the cable wire-unit normalisation become referenceUnit, defaultUnit, wireUnit and wire. These are all local renames, so nothing outside each method should need to change. Still, I should make sure no lambda captures pick up the wrong name after the edit.

For tests, a small fixture file would pin behaviour down. It should have a few preamble lines, a "[Control Points]" header, some point lines, a "[Bundles]" header and some bundle lines. The test checks that the point lines reach only pointFile and the bundle lines only bundleFile, and that neither header appears in either file. A second case without any points header should give two empty files and a return value of true.